The shape objects use different names for the same data. Our rect passes its vertices as `points`, another object passes `pointcollection`, and the FMP blend code passes `pointList`, all to `PolygonMaskBlend`. The blend callers should use one consistent name, so the mask code doesn't depend on each type's naming quirks.

At this call site the bitmap is locked as 32bpp ARGB. `PolygonMaskBlend` writes into `Scan0` using width, height and stride, and then the bitmap is unlocked. The polygon is supplied as `rect.points`. Other blend callers pass the same kind of data under different member names: `pointList`, `pointcollection`, and a bounding offset called `point`. The shape types are being unified to expose `drawingPointCollection` for the blend vertices and `offsetPoint` for the box origin. This caller therefore has to switch to `rect.drawingPointCollection`. I'm renaming rather than adding an alias because an alias would leave two names for one thing.

The call order stays as it is. The native call still runs while the bits are locked, and the stride is still passed through for padded rows. I still need to check whether `drawingPointCollection` holds the same coordinates in the same frame as `points` did, such as relative to the bitmap's origin rather than to the canvas. If not, the mask would shift. A test should blend a known polygon and compare the resulting alpha pattern with the output from before the rename.